In the headless player's project scene, the section plane cannot be placed or used, so the section zone tests cannot exercise placing the plane on a model and cutting it. The plane should carry its own thin collider and behave as it does in the real player. That collider must be one the scene's pointer rays ignore, so they pass through it and land on the models behind.

The installer setup wires assets into the project scene's installer and views, but it leaves the sectioning plane's prefab bare. The prefab has no collider, and its `Colliders` property is never filled. For the section tests, the plane follows the pointer over the tower model and a click places it. That means the plane needs a collider of its own, and the scene's raycasts must not hit it. Otherwise the pointer ray could stop on the plane instead of on the model face the test aims at.

I'll add a `BoxCollider` to `assets.SectioningPlanePrefab`'s game object, sized 1 × 0.01 × 1 as a thin slab. I'll put the object on layer 2, Ignore Raycast, which I take to be what the scene's rays skip. Then I'll hand the collider to the prefab through `SetProperty(..., "Colliders", ...)`, matching the reflection style used elsewhere here. Setting the layer on the prefab object does not affect any child, since children do not inherit a layer; whether a child needs it too still needs a look. The test should confirm that a click over the model places the single `SectioningPlane` at the aimed point, and that the plane does not block the ray.